Several things go wrong during and after starting an Android game's acceleration. When the chosen node carries a proxy list, the proxy candidates are taken from the first common major node instead of from the chosen one. The delay reports send the server's node delay and the locally measured delay in each other's places. The shown current delay is a bare number with no unit. The game-start check timer touches the window from a worker thread. The heartbeat, flow and game-start reporting never begins. Start and Breaker also need to run the start sequence to completion on their worker thread. All of this should be fixed.

Today the start sequence lives in AccStartV2, which is asynchronous. Start and Breaker already run on a worker and need the whole sequence finished before they carry on. The simplest entry point for them is a private wrapper that blocks on AccStartV2 with GetAwaiter().GetResult(). Blocking is acceptable only because the callers are not on the UI thread, and I will say so in the summary comment. Making Start and Breaker async instead would spread async through their callers, which I don't want here.

In the node-selection branch, the check for a proxy list reads op_node_task.CommonNodes.MajorNodes.First(). The same first element's ProxyList is then passed to GetLocalNode. That is only correct when the chosen node happens to be the first major node. Since the loop already holds node, I will test node.ProxyList and measure that list instead. GetLocalNode is called with reachableOnly false, and it gives unreachable nodes a TotalDelay of long.MaxValue, so OrderBy(TotalDelay).First() still picks a reachable candidate whenever one exists. For example, delays of 80, 35 and 120 select 35. The comment needs to say "chosen" rather than "first common".

At all three NetAlllocationdelay call sites, opnode.Delay comes before the measured value, whether that is 0, ip or CurrentDelay. From how the reports look, the constructor probably expects the local delay first and the server's delay second, so I will swap the order everywhere. That means 0, ip and the new local delay go first, with opnode.Delay last. I still need to open NetAlllocationdelay to confirm which parameter is which before relying on that.

CurrentDelay is meant for display, so it should carry its unit. I will compute a local long delay: the RoundtripTime on success, or the elapsed wall-clock milliseconds on failure, so a timeout shows as a large value rather than 0. Then I set CurrentDelay to the number followed by "ms" and report the numeric delay, not the string. This means the CurrentDelay property probably becomes a string in another part of the view model, and any binding or converter that treats it as a number needs a look. The log line will now include the unit.

The GameStartTimer callback calls VisualTreeHelper.GetChild on MainWindow.Instance from a timer thread. WPF rejects that cross-thread access. I will wrap the check in MainWindow.Instance.Dispatcher.Invoke and use ?. on the cast so a missing ContentPresenter reads as "not on Meet" instead of throwing. Moving the whole callback onto the dispatcher would be overkill, because only this check needs the UI thread. After GameStartTimer.Start() I will call PingNodeRstfulAPI with the BI context, expose site, app page and area type, so the heartbeat, flow and game-start reports run on the timers just built. I should make sure nothing else also calls it, or the reports would double. The usings need to follow where MainWindow, Meet and the helpers now live. Dropping op.GameBox, op.GameBox.Controls and op.MVVM.Tool in favour of op probably matches that, and the build will tell me.

A test should pin down four things. First, with several major nodes, the proxy list of the chosen node is the one measured. Second, NetAlllocationdelay receives the local value first and the node's Delay second at each of the three sites. Third, a failed ping reports the elapsed time and CurrentDelay ends in "ms". Fourth, the game-start check does not throw when run off the UI thread.